Area mission events have a map screen but no music select screen. Opening music select for an area mission event, or routing to the event top, does not resolve to a proper area-mission panel. Players need a dedicated music select page for area mission events, reachable like the other event types.

Today PREFAB_PATH maps each PANEL_ID to its prefab under ROOT_PAGES. The area mission section has only the map entry, EVENT_AREA_MISSION_MAP at "Event/AreaMissionEvent/AreaMissionEventMapPanel". EventMusicSelectPanelDisplayOption.SetPanelId switches on event type and has no AREA_MISSION case, so _panelId keeps its default for those events. EventTopPanelDisplayOption also lacks AREA_MISSION, so the area mission top never maps to the map panel. Rather than reuse another event's music select panel, I am giving area mission its own panel ID, 6302, next to the map's 6301.

The new ID has to be wired everywhere a panel is resolved. That means a prefab path entry "Event/AreaMissionEvent/AreaMissionEventMusicSelectPanel" beside the map entry, a display option case in AppDisplayOptions, the music select and top switch cases, and the prefab itself. That path needs checking against the real asset. A test should confirm that an AREA_MISSION event resolves to the new music select ID and that the ID loads its prefab.